The start program can put the counter's machines out only as a set: "machines" brings the cheque scanner, the bill scanner and the counting machine together, or none of them. No counter can be played with just some of the machines, so a player or a test cannot try, for example, a counting machine without a bill scanner. Tests fake that case by hiding a machine after the scene loads. Users should be able to name the machines they want on the start command, and "machines" should still mean all three. A bad or out-of-range level should get the usage message. Saved coins should show from the first frame.

Today Play takes a bool machines and hands it to Program.Start, which hands it to Scene.Load. Each machine's Box is then active or not by that one flag, all three together. In the counter tests the flag is true for the machine-break cases. In the slip printer theory it is the bool countingMachine, both as the machines argument and as the test for whether to serve through CashCountingMachine or through the drawer. So there is no way to ask for one machine. The service test for the counting machine switches BillScanner off after the load, and the scene has already woken its scripts by then.

I want the machines to be words, like the command line. Play gets a string that it splits on spaces. Start passes those words on, and "machines" expands to the full list of scene names. Scene.Load takes that list and checks each machine's name against it. I could add three bools instead, but names match the usage line and grow with no new parameters. In the counter tests true becomes "machines". The slip printer theory runs with "" and with "CashCountingMachine", and it takes the non-empty string to mean the counting-machine path. Splitting "" gives a single empty word, which matches no machine, so that case still has none.

Along the way, Main turns down a level outside the range timeArray covers and prints the usage message. Gameplay shows the saved coins at Start. The tests should check that the counting-machine-only counter hides BillScanner at load. Both slip printer cases still stop time until the repair.